Upgrading an AMP 1 document has four problems. If the upgrade stops early, because a story range fails or the user picks Cancel after an error, the view options hidden for the upgrade stay hidden. After the first conversion error the progress window closes even when the user picks OK to go on with the next story. A line break is inserted after a range even when one already follows it, which leaves stray blank lines. The three "3/14/…" date samples come out day-first, although the samples are month-first. All four should behave correctly.

The upgrade loop saves the view options before it starts and calls RestoreHiddenOptions only on the success path, after ConvertGlobalSettings and RemoveVariables. There are two early returns of false. One comes when upgradeStoryRange fails. The other comes when the user picks Cancel in the "Conversion Error" box. Both close progressDlg and return without restoring anything, so the user is left with the hidden options still hidden. I'll call RestoreHiddenOptions on both exits. I'll also update the comment on the normal path so it says the same restore happens when the upgrade stops early.

The catch block calls progressDlg.Close() before it increments errors and shows the message. If the user picks OK, the loop goes on with a closed dialog, and the code after the loop still sets progressDlg.storyProgress.Value and then closes the dialog a second time. The close belongs only in the Cancel branch, next to the return. That way OK keeps the progress window open and the error count still goes up once per exception.

In the line-break step, r2 is moved one character past the end. The current test, though, looks only at the last character of r1, checking for '\r' or '\n'. When a break already follows the range, another "\n" gets inserted. I'll add a small helper that reports whether a range's text ends in '\r' or '\n', and skip the insert if either r1 or r2 ends that way. Indexing r1.Text[r1.Text.Length-1] directly also throws on empty or null text, so the helper should probably return false in that case instead of failing.

The format mapping for "3/14/2001" returns "d/M/yyyy", and the two time variants return "d/M/yyyy h:mm tt" and "d/M/yyyy H:mm". The sample is plainly month-first, and the neighbouring entries such as "3/14" → "M/d" and "3/14/01" → "M/d/yy" already agree with that. I'll change all three to M/d/yyyy. I'm leaving the four-digit year in the time variants alone, because only the day/month order is in question here. Tests should check several things. Cancelling after an error restores the hidden options. A failing story range does the same. OK keeps the run going and the dialog open. No extra break is added when the next character is already a break. The three date samples map to M/d order.